The test files' header and per-test comments cite tracker issue and item numbers, such as "Issue 29 item 6" and "(issue 32)". Those numbers mean nothing without the tracker and will go stale. The comments should describe only the behaviour each test covers, so they read on their own.

In PickUpPutDownTests the class comment opens with "Issue 29 item 6:" ahead of its actual description, that objects picked up in 3D are put down again. The comment on APillarIsPutDownAfterEachChange ends a clause with "(issue 32)" when explaining that the selection menu shows again after each release. The same pattern runs through the sibling test classes, among them PlanMoveAndTurnTests, SketchGapsTests, UndoWallsTests, SceneFilesTests and others. Every one of them carries issue references that a reader without the tracker cannot follow. I want a sweep that treats them all the same way, rather than fixing this one file alone.

The fix is purely textual. I drop the issue prefix, capitalise the first remaining word, and keep the wording that describes the behaviour unchanged, so no information about what is tested is lost. Where a reference sits in the middle of a sentence, like "(issue 32)" here or "(issue 41)" next to the J7 and J5 labels elsewhere, I remove only the parenthetical. Lines must still wrap sensibly. Nothing executable changes, so no test is needed beyond the suite still building.